The automatic status check sometimes logs or saves the wrong SAT status for an invoice when many invoices are verified in parallel. One invoice's estado, cancelability or cancellation status can end up stored or reported under another invoice's UUID. The saving service used by the first parallel method can also be replaced while a save is running. Each concurrently processed invoice should have its SOAP result and its save kept fully separate from every other one, so that the stored and logged status always belongs to the UUID being processed.

In the first parallel method, `meta` is declared once before the loop, and every task assigns the result of `PostSOAPRequestAsync` to it. The same task then reads `meta.Estado`, `meta.IsCancelable` and `meta.EstatusCancelacion` after awaiting, and a semaphore allows up to 1000 tasks at a time. Because `meta` is shared, another task can overwrite it between the request and the save or the log line, and the wrong values get written for `sat.UUID`. That method also saves through the `_statusSATService` field. A later method assigns a new `StatusSATService` to that same field inside its own per-invoice work, and its comment says this. So the instance the first method relies on can be swapped during a run. The second parallel method, limited to 100 by its semaphore, already builds its own `StatusSATService` per invoice, but it still declares `meta` outside the loop.

The fix is to make the state local to each task. In the first method I create a `StatusSATService` from `_connection` inside the try block, declare `MetaStatus? meta` right where the request result arrives, and save through that local service. In the second method I remove the outer declaration and declare `meta` as null right after the local service is created, before the `sat != null` check. The null start keeps the current behavior for null rows. I considered locking around the shared variable, but that would serialize the exact work the semaphore is meant to spread out. Per-task locals cost almost nothing and remove the sharing entirely. The later method's comment should drop its claim about the first method, since the first method no longer reads the field. That method still writes `_statusSATService`, which needs a look later.

A test should run many invoices concurrently, each with a different fake SOAP response. It should assert that every saved and logged status matches its own UUID, and that a concurrent run of the later method does not change what the first method saves.